The AirSync response wrapper gives callers no way to see which protocol versions the server says it supports. Callers need that list to choose a version to negotiate. When the server sends no version list, they need to be able to tell that apart from an empty list.

The response class holds an httpResponse and offers GetXmlReader over the response stream and IsEmpty, which always returns false. Nothing reads the headers. ActiveSync servers advertise supported versions in the MS-ASProtocolVersions header as a comma-separated string, so callers today have to reach into the raw HTTP response themselves. I'll add a read-only property that reads the header through httpResponse.Headers. It splits on commas, drops empty entries and trims each value, because servers may put spaces after the commas. A computed property is simpler than parsing in the constructor, and it touches nothing else.

If the header is missing, the null-conditional operator returns null rather than an empty array, and the doc comment says so. The file probably needs System.Linq for Select and ToArray, and System for StringSplitOptions, so I should check its usings. Tests should cover the absent header giving null, a value like "2.5, 12.0,14.1" giving three trimmed entries, and a trailing comma giving no empty entry.